On the summon graph, pressing a stone's plus button can put in more stones than the account owns once the summon is nearly full. With 3 defence stones and 4 melee stones, adding defence and then melee should use up exactly what is owned and leave none of either. Today the melee step asks for more than the 4 owned. The summon should never consume stones the player doesn't have.

In SummonPageUI, the count a stone button adds is clamped in two branches. When the request would overflow the summon (fMaxSummonStoneCnt minus fCurSummonStoneCnt is the room left), InCount is cut down to that room. Only otherwise, in an else-if, is it checked against iMySummonStoneCnt for that stone type. So when both limits apply, only the room limit is enforced. In the scenario, 3 defence stones go in and leave room for seven. The melee press then gets room 7 and no ownership cap, even though the account holds just 4.

The fix is to make the ownership check its own if, run after the room clamp. Then InCount becomes the smaller of the request, the room and the stones owned. The order is fine because each check can only lower InCount. A test should run the lobby-to-summon-graph flow with level 25, 3 defence and 4 melee stones, press defence then melee, and assert that both SummonStoneItem01 and SummonStoneItem02 LB_Ambount labels read "X0".